Several UI panels use local variable names that hide class fields or say nothing about what they hold. In the loading panel, `Show` declares a local `gcom` inside an `if (gcom == null)` check on the field of the same name, and the hero skeleton is held in a variable called `a`. This is easy to misread and invites bugs. The names should be clear and not shadow fields, with no change in behaviour.

In `LoadingPanel.Show`, the null check reads the `gcom` field, but inside that block a new `GComponent gcom` is declared from `UIPackage.CreateObject("Lib", "LoadingPanel")`. It is added to `GRoot`, given sorting order 501, passed to `Init`, batched and made full screen. Presumably `Init` is what stores it into the field. Because the local shares the field's name, a reader can easily think the field is being set directly, or later edit the local when they meant the field. Renaming the local to `c` fits the `Init(GComponent c)` convention other panels already use, and keeps the create-then-`Init` flow as it is. I am not changing it to assign the field directly, because that could skip whatever `Init` does. Elsewhere in the loading panel, the `SkeletonAnimation` taken from the hero's "skeleton" child is called `a`; `spine` says what it is.

This is a pure rename, so every call, value and order stays the same: scale 100, looping "run" animation, `GoWrapper` set on the "hero" graph, and then the instance destroyed. The same cleanup goes into the other panels: `obj1` becomes `heroCard`, `accounttb` becomes `accountUI`, and `cu` becomes `control`. Any other uses of the renamed locals in those methods need updating too. A test only needs to check that behaviour is unchanged. The first `Show` creates exactly one loading component at sorting order 501, a second `Show` does not create another, and the hero animation still plays.